Coin analytics are skipped whenever the effector is INVALID. That conflates two ideas: a value that is genuinely wrong, and a deliberate request not to report. Callers need an explicit way to opt a coin change out of analytics, and an INVALID effector should no longer silently suppress reporting.

Right now both the add path and the remove path in this coin service send the effector's own Sony.Analytics.Coins_Event only when the effector is not CoinEffector.INVALID. INVALID is serving as a "don't report" marker. That hides mistakes: a caller that forgets to set a real effector drops its event silently instead of showing up in the data. I want a dedicated IGNORE value on CoinEffector for intentional opt-outs, and both guards should test against it. I am not removing the guard or checking both values, because then INVALID would still hide bugs.

The enum needs the new member. Every caller that currently passes INVALID to suppress reporting probably has to switch to IGNORE, and that needs a search across the project. The BELOW_1000 event on removal does not depend on the effector and stays that way. Tests should cover three cases: IGNORE sends no Coins_Event, INVALID now does send one, and the coin count and dispatch behave as before.